Two comments around the eigenvalue selection are overlong single lines. One of them also calls a second value equal to max1 "a tie with it," which is vague. The comments should wrap to the width of their neighbours and state plainly that one value equal to max1 is skipped and a second equal one is kept.

In the first method, the comment above DMatrix[posOfMax, posOfMax] = float.NaN runs far past the wrapped comments just above it. It explains that clearing the first eigenvalue's cell lets a tied second eigenvalue be found in its own column by GetPosValue. In the loop over eigenValuesList that uses max1Skipped, the comment says one value equal to max1 is skipped and "a tie with it is kept." That phrase does not say the kept value is a second entry equal to max1. The code itself is fine, and I change no behaviour.

I will wrap the first comment in two and keep its wording. For the second, I will split it over two lines and replace the tie phrase with "a second value equal to it is kept." That matches what max1Skipped is for: only the first match is passed over. Nothing else depends on this wording, and no test is needed for a comment-only change.